The fuel bar in CarManager sets its colours through hand-built RGB constructors, and the same thing happens elsewhere in the scripts. I want these literals replaced with Unity's named colour and vector constants, so intent reads at a glance and behaviour stays the same.

In CarManager the fuel gauge tints the "Fuel" image green when FuelBar.fillAmount is at or above 0.4 and red below 0.2. It does this by constructing new Color(0f, 1f, 0f) and new Color(1f, 0f, 0f). Those values match Unity's Color.green and Color.red exactly, since the three-argument constructor defaults alpha to 1. Swapping to the named constants changes nothing visually and makes the thresholds easier to scan. I'm leaving the middle band between 0.2 and 0.4 alone, along with the repeated GameObject.Find calls. This is purely a readability pass.

The same pattern shows up in DriverRest for the green/red bar and the transparent Black overlay, which becomes Color.clear. It also shows up in DestroyByDistance and RoadManager, where new Vector3(0,0,0) becomes Vector3.zero, so I'll update those together. A quick play check should confirm the fuel bar colours at each threshold are unchanged.